AddTextureToObject ignores the texture name it is given. It loads whatever file the node's tex_name field points at, so a caller who asks for "hull.png" gets a different texture, or none, depending on leftover state. The texture should come from the file named in the call. The music test should also cover a missing mainmusic.mp3: no clip should be set or played. That gap hides mistakes in the disk-loading paths.

Right now AddTextureToObject builds its URL from persistentDataPath plus the tex_name field, and a comment even admits that the texture_name parameter is unused. The asset test locks this in: it sets tex_name to "hull.png" and passes "other.png", and it expects the hull texture. That is backwards. The parameter is the only thing a caller controls for the call, and the field is shared state that other code may have set. I'll build the URL from texture_name and drop the comment. The other choice would be to keep the field and drop the parameter, but that would change every call site and still leave the call depending on hidden state. The rest of the method, the WWW load and the assignment to the renderer's material, stays the same.

The test has to show the parameter wins over the field. So I'll set tex_name to "other.png", which does not exist, pass "hull.png", and expect a texture 16 wide on the island. For the music, I'll call MusicLoadFromDisk before mainmusic.mp3 exists and expect FinalSound to stay null. Then I'll create the file, call it again, and expect the clip named by its URL to be the last one played. I still need to check that MusicLoadFromDisk really leaves FinalSound unset when the file is missing. If it does not, it needs a guard.